The drawing method in the MissileDefender namespace saves render state into locals and restores it after drawing, but two of those locals have misleading names. The one holding the saved AlphaBlendOperation is called an "equation", and the one holding DepthBufferWriteEnable is called zBufferEnable, which sounds like depth testing rather than depth writes. Someone reading the restore block could think the wrong state is being restored. The saved-state variables should be named after the properties they hold, so the save-and-restore pairing is obvious. Behaviour must not change.

The method reads each render state it is about to change, other than CullMode, into a local: AlphaBlendEnable, AlphaBlendOperation, SourceBlend, DestinationBlend, SeparateAlphaBlendEnabled, AlphaTestEnable, AlphaFunction, ReferenceAlpha and DepthBufferWriteEnable. After drawing, it compares each current value with the saved one and writes it back if they differ. Most locals match their property names, but alphaBlendEquation holds AlphaBlendOperation, and zBufferEnable holds DepthBufferWriteEnable. "Z buffer enable" usually means the depth test itself, which is a separate setting from depth writes. That mismatch makes it look as if the restore puts back the wrong flag, even though it reads and writes the same property.

I am going to rename the two locals to alphaBlendOperation and depthBufferWriteEnable, matching the property each one mirrors, as the other locals mostly do. Another option is to add comments next to the old names, but a comment can drift away from the code, and the naming pattern the method already uses is clearer. I am leaving alphaSrcBlend and alphaDstBlend alone. They are abbreviated, but they describe their properties accurately.

Both names are locals inside one method, so only their declarations and their uses in the restore block need to change, and no other file is affected. I need to check that the new names don't clash with any other local or parameter in that method. In C# such a clash would be a compile error rather than a silent shadowing of a field. Behaviour stays exactly the same: the same properties are read, compared and written, in the same order. A test for this would only confirm that AlphaBlendOperation and DepthBufferWriteEnable come back to their earlier values after the draw, which should already hold.